Three problems on the in-game playing screen need fixing. When the screen is destroyed, it sometimes stays subscribed to cash, energy and panel events, so handlers can run after the screen is gone. The elapsed-time display is supposed to stop at 99:59.999 but never does, so long sessions show more than 99 minutes. Energy refill also loses the time already counted toward the next point whenever energy is granted, which makes the refill countdown slower than it should be.

In the teardown method, the unsubscriptions for OnCashChange, OnEnergyChange, OnGeneratePanel and OnDisablePanel sit inside the same conditional block as the PauseTimer/StartTimer removals. When that condition is false, the handlers stay attached to DataManager.Instance and UIManager.Instance even though Instance is set to null. They probably then fire against a dead panel. Those four subscriptions presumably do not depend on that condition, so I move them out of the block and run them every time, before Instance is cleared. I leave the timer removals where they are. Whether those four handlers are only subscribed on some path still needs a look, but removing a delegate that was never added does no harm.

The time cap checks minutes > 99 && seconds > 59 && milliSec > 999. seconds and milliSec come from modulo arithmetic, so they can never pass 59 or 999, and the whole check is always false. Checking minutes > 99 alone is the right trigger, and the body already clamps all three fields. For energy, once giveEnergyNum points are granted, LastGiveEnergyTime resets to the current local time, which throws away the leftover subSec % EnergyTime seconds. subSec is probably the time elapsed since the last grant. Subtracting that remainder keeps the refill on its schedule. Tests should check that handlers are gone after destroy on both branches, that the display clamps once past 99 minutes, and that after a grant the next point arrives EnergyTime after the last full interval, not EnergyTime after now.